In the stock trade screens, the trade panels (limit price, market price, follow price, the ZJ algo panels, back-hand, PHP and the others) are not all hooked up when the view model builds its panel list. The setter for the panel collection only wires up the panels already in the collection when it is assigned. Today the collection is assigned empty and filled afterwards, so none of the built-in panels get that wiring. Every panel created at initialisation should be wired up the same way as panels supplied through the setter, so they all behave consistently.

Right now the initialisation method checks whether Widgets is null. If it is, it assigns a new empty ObservableCollection<TradeWidgetBaseViewModel> to this.Widgets and then calls this.Widgets.Add for each panel: the stock limit, market, follow, CL, CJ, gradient CJ and money-buy panels, two StockZjAlgoTradeWidgetViewModel instances ("ZJTWAP6" and "ZJVOL6"), back-hand and PHP. The setter wires up only the widgets it finds at the moment of assignment. At that point the collection is empty, so it wires up nothing, and the eleven panels added afterwards are never wired.

The smallest fix is to fill a local collection first and assign it to this.Widgets once, after all the Add calls. The setter then sees the complete set. I could instead make the setter subscribe to CollectionChanged and wire up items as they arrive. That touches a setter whose other callers I have not checked, and it means handling removals and resets as well. Reordering the assignment keeps the setter's contract unchanged and fixes this initialiser. I'll leave a short comment at the assignment so nobody moves it back to the top.

The null guard stays, so calling the method a second time still leaves an existing collection alone. The order of panels in the list has to stay the same, because views probably select panels by position. A sibling trade view model has the same bug and gets the same fix. Its algo panel is added only when the Alog strategy privilege is both enabled and visible, so the local collection has to keep that conditional Add in the same place. Its MultiAccountWidgets collection (equal amount, equal quantity, batch sell) is built the same assign-then-add way and needs the same treatment. I should search the rest of the project for other places that assign an empty widget collection and then add to it.

A test should initialise each affected view model and check that every widget in Widgets, and in MultiAccountWidgets where it exists, has received the setter's wiring. It should also check that the count and order of panels are unchanged. For the sibling view model, the test should cover both outcomes of the algo privilege check.